The modal message boxes, progress dialogs and toast that this panel shows are supposed to sit exactly over the panel on screen, but they appear shifted right and down whenever the panel is not at the top-left corner of its parent. The offset grows with the panel's position, so the overlay can spill past the panel or leave part of it uncovered. Every overlay should line up with the panel's on-screen area. Separately, the synchronous message box helpers leave each dialog undisposed after it closes, which slowly leaks window resources in long-running sessions.

Every place that positions an overlay here, whether the invoked progress and updating dialogs, the toast, or the four synchronous helpers that build a FormMessageBoxEx and call ShowDialog(this), sets the location to this.PointToScreen(this.Location) and then sizes it to this.Width by this.Height. The size part is right; the location part is not.

The cause is a coordinate mix-up. PointToScreen takes a point in the control's own client coordinates and returns where that point is on screen. this.Location is the panel's position inside its parent, in the parent's coordinates. Feeding it into PointToScreen adds the panel's offset twice: once through the conversion, which already starts from where the panel sits on screen, and once more through the argument. When the panel sits at (0,0) inside its parent the two agree, which probably explains why this went unnoticed, but any margin, docked neighbour or nesting pushes the overlay away by exactly the panel's Location.

What I want is the screen position of the panel's own client origin, so the argument should be the empty point. I could instead use Parent.PointToScreen(this.Location), which gives the same answer for the outer corner, but it depends on Parent being non-null and reads less directly; converting the panel's own origin keeps every call site alike and needs nothing beyond the panel itself. One subtlety: the empty point gives the client origin, while Width and Height are the full bounds, so if the panel ever gets a border the overlay would sit a few pixels inside the top-left and overhang the bottom-right by the same amount. Using ClientSize would pair better with the client origin, but I am keeping the sizing as is for this fix and noting it as worth a look.

For disposal, forms shown with ShowDialog are not disposed when they close, so each of the four synchronous helpers leaves a dialog behind. I'll dispose right after copying messageBox.DialogResult, so the result is read first. A using block would also work, but disposing after the read keeps the existing structure of these methods. I am not disposing the dialogs opened through the invoked path, because those are stored in CurrentMessageBox, and something else probably closes them later; touching their lifetime needs a look at that code first. The toast is also reused through mToast, so it stays alive.

Other panels or forms in the project may copy the same PointToScreen(this.Location) pattern; I should search for it and fix it consistently. The comment above the first call also needs to explain why the client origin is the right point, so nobody "corrects" it back.

A test should place the panel at a nonzero offset inside a parent, including a nested case, trigger a message box, and assert its Location equals the panel's PointToScreen of the empty point and its Size equals the panel's Width and Height. A second check should confirm each synchronous helper still returns the button the user chose, and that the dialog it created reports IsDisposed afterwards.